When loggers are detected and online, the Run all and Stop all commands in the Device menu and on the tool bar do not reliably become enabled, so a user cannot start or stop every connected logger at once. With loggers online, both commands should be enabled in both places, Run all should start every logger and Stop all should stop them, each behind the password.

In the identification path, once a sub-device is identified, the code calls AddToMapView and then adds the device to Devices. At that point nothing tells SettingsFile.BaseSettings.DeviceInfoList about the online count. The enabled state of the Run all and Stop all items probably follows that count notification. If the count is only raised elsewhere, and earlier, whoever reads it sees a Devices list that does not yet hold the newly identified logger, so the commands stay disabled or lag one device behind. I will call InvokeDeviceCount right after Devices.Add, so any count read in response already includes the device. Raising it before the add, or from inside AddToMapView, would repeat the stale read, because the device is shown before it is listed. I still need to check where else InvokeDeviceCount is raised, so an extra notification does no harm, and update the comment there to explain the ordering.

The test should use two simulated PicoLite loggers rather than one, so it shows that each detection updates the count. It detects both and waits until all four items are enabled: the two menu items and the two tool bar buttons. It then clicks Device>Run all with the password entered and checks that both loggers run. Next it clicks the tool bar's Stop all, again behind the password, and checks that both stop. Both loggers are unplugged in a finally block.